The command-line host cannot stand in for the real sheet-import path. It rejects methods that take an XmlNode, because only XmlDocument arguments load from a file. A CSV file's empty cells also arrive as empty strings, while a real sheet gives DBNull. Imports driven from CSV then judge blank required fields wrongly.

Today Argument loads an XML file only when the parameter type is exactly XmlDocument. An XmlNode parameter falls through to Convert.ChangeType, and that cannot turn a path into a node. Because XmlDocument derives from XmlNode, I can widen the check to either type and hand over the loaded document unchanged. ReadCsv adds every field as a string, so a blank cell becomes "" rather than DBNull. The import code probably tests for DBNull, or treats it differently, when it checks required columns such as 物料名称. A CSV run would then disagree with a real sheet, which is the only case that matters.

I map exactly the empty field to DBNull.Value and leave whitespace-only fields as strings, since trimming would alter data. The header row still goes through as plain column names. The doc comment should state the DBNull rule. The tests' Sheet helper already builds tables this way. A test of the host should pin down that a blank cell arrives as DBNull and that an XmlNode parameter receives the loaded document.